When the player lists or records on-screen GUI controls, a toggle shows only its label, such as "Remember me", so nobody can tell whether it is checked. Toggles should also show their current state, on or off, both in the control listing and in the recorded text.

Two places print controls today. The frame loop appends each control's c.Text from GUI.LastControls to seen, and the listing prints "#index [kind] text", replacing newlines with " / ". Neither looks at a toggle's value, so a checked toggle and an unchecked one print the same line. The GUIControl needs to carry that value, probably as an On flag filled in when the control is captured. That capture code is elsewhere and still needs a check.

I'll put one small helper, Shown, in charge of a control's display text and call it from both places, so the two outputs can't drift apart. For a toggle it appends " (on)" or " (off)" to the text. Every other kind returns c.Text unchanged. The listing still skips empty labels by checking c.Text, which is right, since a toggle is never skipped. A test should show both states of a toggle and show that labels and buttons print exactly as they do now.